Number formatting with unit prefixes shows wrong results at the extremes. Giga and tera values do not come out scaled to their prefix, and the pico and femto suffixes look shifted by one slot. Values like 4.7 GHz or 3.3 pF should print with the right magnitude and letter.

The formatter keeps two parallel tables, `_zeroPrecisionFormats` and `_precisionFormats`, one format string per prefix. Each comma before the decimal point divides by 1000, as the doc comment says. The "T" and "G" entries both have only two commas, the same as "M". So they divide by a million: a gigahertz value would print as thousands of "G", and a tera value as millions of "T". Both tables also list "n" twice. That extra entry probably pushes the sub-nano prefixes down one place, so picofarads pick up an "n" and femto values a "p", depending on how the index is worked out.

I'll give "T" four commas and "G" three, and drop the duplicate "n" in both tables so they stay parallel. That takes each table from eleven entries to ten. The code that picks an index from the exponent still needs a look. If it was tuned to the extra slot, or checks bounds against a fixed count, it must agree with the new length. Tests should pin one value per prefix in both precisions: 4.7e9 gives "4.7G", 2e12 gives "2T", 3.3e-12 ends in "p", and 1e-15 ends in "f".